The chart setup code casts plain integer literals to int when it passes them to the SetUseChart calls. Sibling code does the same with ints and doubles. These casts do nothing but add clutter. I want them gone so the code reads cleanly, and behaviour must stay exactly as it is now.

Right now the chart setup passes `(int)0` as the second argument to SetUseChartMaxMinPrice, SetUseChartBasePrice2 and SetUseChartGridUnit2, once for `sec1` and once for `sec2`. In C# the literal `0` is already an int, so the cast has no effect on the value or on which overload is chosen. It is only noise. The same habit turns up in other places in the project. There is `(double)10.5` in a spread row-height call, and there is a conditional that yields `(int)0 : (int)1` for `Update_flag`. I'm cleaning all of these in the same pass so the style stays consistent.

One thing to check is overload resolution. If any of these methods has an overload that takes a smaller type, dropping the cast could in principle change which one is picked. An int literal still matches an int parameter exactly, so this is probably fine, but I'll confirm the signatures. For the ternary, both branches are int literals, so the result type is still int. No test logic changes. A build plus a quick check that the chart sections and the spread look the same is enough.